The app-server connection parameters are named valueA and valueB across the KNmRcomn class, its IKNmRcomn interface and ServiceWrapper. The names say nothing, so callers and maintainers must read the code to learn which is the host and which is the service. The parameters should carry descriptive names.

Right now Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB. It passes them to ServiceWrapper, which builds the endpoint as "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair to rebuild the channel. The only place their meaning is written down is the comment above ServiceWrapper, which says valueA is the app server (host or host:puerto) and valueB is the service. The code itself should say that. I'll rename them to servidor and servicio. That matches the Spanish naming already used, such as g_Txterror and InicializaServer, and lets the comment drop its explanation of the placeholders.

This is a pure rename. The argument order stays the same, and so does the endpoint format and the reconnect path. It has to be applied together in IKNmRcomn, the KNmRcomn fields and method, and the ServiceWrapper constructor so the signatures stay consistent. Callers passing arguments by position are unaffected. Any caller using named arguments, such as valueA:, probably exists nowhere, but I still need to check before relying on that. A test only needs to confirm the endpoint string is still built as net.tcp://servidor/servicio.